On the FGTS payment screen, finishing the fourth part of the digitable line should enable the pay button only when that line passes its check-digit validation: the module-10 style check for utility bills and the module-11 style check for bank bills. The entry-time check should follow those rules rather than the current per-bill-type validators.

When txtLinhaDigitavel4 is filled, the handler cuts the text to 12 characters in the utility branch and awaits ValidadeBoletoConcessionaria. In the bank branch, taken when the text has 14 or more characters, it cuts to 14 and awaits ValidateBoletoBancario. A true result enables btnToPay and unfocuses the entry. I want both branches to call digit-module checks instead: validateModuleDigitableTen for the 12-character utility line and validateModuleDigitableEleven for the 14-character bank line, each taking digitableLineCompleted. Whether those helpers already exist or still need writing, and what they do with separators, still needs a look. In the pay handler, I am also moving the separator stripping, GetModule and ConvertDigitableLineInBarcode below the field checks, so they run only once the fields are known to be filled.

One behaviour must hold. The comment says only the bank branch shows an error on failure, and a failed utility check just leaves the button disabled, so the new validators must keep that split. Tests should cover four cases: a valid utility line enables the button; an invalid utility line stays disabled with no alert; a valid bank line enables the button; an invalid bank line stays disabled and shows the message.